The settings dialog test for the About tab only checks that clicking the online-chat button and the website link opens something twice in total. It never checks which address each control opens, so the website link could open the chat service address and the test would still pass. The test should confirm that the chat button opens the service address and the website link opens the website address, in that order.

Right now the test makes one executable script named "chat" under cwd/http:/127.0.0.1:9. Mono 6.8 runs that relative path instead of handing the URL to xdg-open, and each run appends its $0 to the "opened" file. The test sets main.ServiceUrl, clicks btnOnlineChat, calls linkLabelWebSite_LinkClicked, and waits until "opened" has two lines. With only one script and no website address set, those two lines prove nothing about where each control goes.

I'll write the script for both "chat" and "site" in a loop, chmod each one, and set main.WebSite to the "site" address next to ServiceUrl. Each opening starts a separate process, so two quick clicks could append out of order. To avoid that, I'll wait for exactly one line after the chat click before calling the link handler, then wait for two lines. The second wait can skip the File.Exists check because the first one already covers it. Then I'll compare Path.GetFileName of each recorded line against "chat" and "site" in order, so both the target and the order are fixed. I'm taking the file name rather than the whole line because the exact form of $0 is uncertain.

A few things still need a look. The Select call needs System.Linq in the usings. I also need to check whether linkLabelWebSite_LinkClicked reads main.WebSite when clicked or uses label text filled in when the dialog was built. If it is the label text, setting WebSite this late won't reach it, and either the setup or the handler has to change.